This file, like others in the project, carries using directives it no longer needs. Its import of `SystemInstances` is written as an ordinary namespace import. The imports should be trimmed so the file builds cleanly and its members resolve as intended, without changing behaviour.

The file imports `_3S.ElreVia.Core.SystemInstances` with a plain using directive, as if it were a namespace. The code presumably calls its members unqualified. That only works if `SystemInstances` is a namespace. If it is a static class, which the matching edits in sibling files suggest, the directive has to be `using static`. I could instead qualify every call with `SystemInstances.`, but that spreads churn through the body for no gain. Switching the directive keeps the call sites as they are. The same fix applies to other files that import `SystemInstances` or `CyclicSysInstances` this way.

I also mean to drop `FenveZa.ElreVia.Deployment` and `FenveZa.MachineControlStudio.Common.Utilities`, which look unused here. The risk is extension methods or types that resolve silently through those namespaces, so I still need to confirm that nothing in the file depends on them. A second risk is that a member name brought in by `using static` clashes with a local or inherited member and changes overload resolution. A clean build of the project is the real check, and behaviour should stay the same.